A few everyday problems make the programmer app awkward to use. Cancelling the hex file browse dialog blanks the chosen file name. A port typed into the port box, rather than picked from the list, is ignored at start and not saved to the settings file. Startup can fail when no ports are listed. Reading the PIC16 device ID can be unreliable. All of these should just work.

In `button2_Click`, `openFileDialog1.FileName` is copied into `filename` whatever `ShowDialog` returns. A cancel therefore overwrites the user's file with whatever the dialog holds, probably an empty string. I only copy it when the result is `DialogResult.OK`. The port is read through `(string)comboBox1.SelectedItem`, both when opening `pic` in `button1_Click` and when writing `ini[4]`. A typed name that is not one of the items leaves `SelectedItem` null, so the open fails and the saved line is empty. Reading `comboBox1.Text` covers both a picked item and typed text. When the ini is loaded, a port not found falls back to index 0. With an empty item list, setting `SelectedIndex = 0` throws, so I keep -1 in that case. Then the combo simply starts blank.

`pic16readdevid` goes straight to `pic16loadconfig` and increments the address six times. It never enters programming mode first, so the ID read probably depends on whatever state earlier calls left the chip in. I call `pic.pic16enticsp()` at its start. I still need to check that callers which already enter ICSP tolerate entering it again. Tests should cover two things. A typed port must connect and come back from the ini's fifth line. A cancelled dialog must leave `filename` unchanged. A shared click helper keeps those tests short.